The sync core can create the Wawi's orders from shop orders through its facade, but it has no way to book a channel's payment on an order, check whether a payment with a given transaction id is already there, ask whether the multishop licence is granted, learn which payment method the voucher cloud uses for redeemed vouchers, or create an order's invoice during an SCX sync run. These should all be reachable through the same facade, so the sync core does not have to reach into the main application's services.

Today ISyncCoreService declares only CreateBestellungShop. The SCX sync needs payment, licence, voucher and invoice operations, and those live on the application side, behind IZahlungenActionService and similar services. I am adding them to the interface rather than letting the core resolve IZahlungenActionService itself. The facade implementation has to do more than pass calls through. It takes the builder and the save from the same action service instance, saves with the PAF light override, and throws on errors. It also returns the first saved payment that is neither an inactive PayPal reference nor a voucher redemption, or 0. The doc comment has to say that 0 means no paying payment was saved, because a failed save throws instead.

CheckZahlungExists and CreateZahlung take a plain int order key, and the facade wraps it in a VerkaufAuftragKey. CreateInvoice takes a VerkaufAuftragKey and a ScxContext directly. The interface file needs usings for threading, tasks, the key contracts and the Scx namespace. cylatroZahlung and VoucherEinloesungenEntity stay fully qualified. I still need to check that the facade implements HasMultishopLicenseAsync, TryGetVoucherZahlungsdaten and CreateInvoice.

A test should resolve ISyncCoreService from the container. It should check that CreateZahlung writes the payment with its order and transaction id, and returns the saved key. It should check that CheckZahlungExists finds the payment by order and transaction, and that a failed save surfaces as an exception.